Every library's DataManager repeats the same lazily created, lock-guarded Instance property and its backing fields. That boilerplate is copied across NmeaLibrary and many sibling libraries, so any fix or change has to be made in every copy. Provide the singleton behaviour in one shared place instead.

Today each DataManager derives from DataManagerBase and declares a static instance field, an instanceLock object and an Instance getter. The getter locks, constructs the manager when none exists, calls Load on it and returns it. NmeaLibrary, ObneVex, SpotlightLibrary, AudioStreamerLibrary, RouterLibrary, NAudio, AudioAmplifierLibrary and VideoStreamerLibrary all carry the same block. I considered keeping the static in DataManagerBase, but one static there would be shared by every subclass. A generic DataManagerSingleton<T>, deriving from DataManagerBase, gets a separate static per closed type, so each library keeps its own store.

Callers keep using DataManager.Instance unchanged. The generic type has to construct T and call Load exactly once under a lock, as the old code did. The constructor visibility in each class needs a check against whatever constraint the base uses. A test should confirm that two libraries' Instance values are different objects, each loaded once, and that repeated access returns the same object.